The byte-level checks in the DSX block scanner compare each byte against character literals with an explicit (int) cast, as in b == (int)'"'. The cast does nothing, because a char literal already converts to int implicitly. It adds noise to code that is meant to be read closely, and it probably trips the redundant-cast analyzer warning. I want these comparisons written without the casts so the scanner reads cleanly and builds without that warning. The scanner's behaviour must stay exactly the same: the same bytes are treated as blanks, line ends, quotes and escapes.

Every byte test in the scanner currently casts a character literal to int before comparing it to an int that came from Read or Peek. This applies to IsBlank, IsLineEnd, the check for an opening quote, the backslash and escaped-quote checks inside ReadQuotedValue, the closing-quote check, and the line-feed test in the cursor's skip-to-end-of-line loop. In C#, comparing an int with a char promotes the char to int implicitly, so the cast changes nothing in the compiled result. It is only clutter, and the analyzer most likely reports it as a redundant cast.

I am dropping the casts and leaving the comparisons as they are. I considered named byte constants such as Quote or Backslash. They would add new identifiers to a file whose comments already explain each literal, and the goal here is less noise, not another layer of names. The comparisons keep their exact shape. The end-of-stream test b < 0 stays first in the line-feed check. The (byte)b casts on value.Add stay, because those narrow an int to a byte and are required.

Because the semantics do not change, the risk is small. The one subtlety is sign: Read returns -1 at end of stream, and a char literal promotes to a non-negative int, so -1 still never matches a quote or line end, just as before. The existing scanner tests should pass unchanged. If coverage is thin, it is worth having tests that pin down the escaped-quote handling, where a\"b comes back as four bytes; the LF-only line skip on CR-only input; and tab-versus-space blank detection, so that a future edit to these literals cannot silently shift behaviour.